The test that checks each HTTPS OpenStreetMap tile source against its plain-HTTP counterpart builds its sources indirectly. It takes Type arguments and creates the instances by reflection, then casts them. A mistyped pair, a type that is not a tile source, or a constructor that reflection cannot call only shows up when the test runs, as a cast or activation error rather than a real failure. I want the same four pairs checked with the same expectations, but with the sources created in a way the compiler verifies, so the test stays reliable as the source classes change.

Right now HttpsSourcesAnswerTheirBaseAddressOverHttps is a Theory with four InlineData rows. Each row holds two Type values. The body passes each one to Activator.CreateInstance, casts the result to TiledMapSource and asks GetTile for tile 11, 5, 7. Nothing in that path is checked before runtime. The compiler would accept a row that pairs the wrong classes or names a class with no parameterless constructor, and the error would appear as an exception from Activator or the cast. Type-valued inline data also depends on the runner handling Type arguments well for discovery and display, which I'd rather not rely on.

I'll turn it into a Fact that builds a small array of TiledMapSource pairs with plain constructor calls: HttpsOpenStreetMapnikSource with OpenStreetMapnikSource, and likewise for the Cycle, CycleTransport and Humanitarian sources. I considered keeping the Theory and supplying instances through MemberData. It keeps one result per case, but it means a separate data member, and the instances still have to be passed into test cases. A loop keeps the pairs next to the checks. The cost is that the first failing pair stops the loop, so later pairs go unchecked in that run. I accept that for four fixed pairs. In each pair the HTTPS source comes first and the plain one second, and the loop reads them in that order.

The assertions stay as they are. The plain URI must use the http scheme and the secure one https. Once each scheme prefix is dropped, the two absolute URIs must match, so the only difference between the sources is the scheme. The secure URI must end in "/3/5/7.png". Nothing outside this test method needs to change. The helper GetTile and the source classes are used the same way as before.